The pages that receive the signed-in user pass it around under throwaway names: the settings page constructor takes it as `ct`, and sibling pages use `st`, `ty`, `kk`, `jklf`, `prodList` and similar. Someone reading the settings page has to guess that `ct` is the current user whose profile fills the form. I want these pages to use names that say what the values are, so the code is easier to follow and safer to edit. Behaviour must not change: the same fields must fill from the same user properties, with the same defaults.

The settings page constructor takes a `Users` object named `ct`. It fills the form one field at a time from it: `fullname` into `ent1`, `contact1` into `ent2`, and so on down to `country` into `contEnt`. Each text field gets an empty string when its property is null or empty. The pickers for gender, `future2`, `physicalStatus`, `createdby` and `relegiousInterest` fall back to `SelectedIndex = 0`. `dt1.Date` takes `dob` directly. The profile image falls back to `mprf.png` for a male user when `profileUrl` is empty or contains "prf", with another branch for the rest. Otherwise the image uses the URL and stores it in `imgurl`. None of that is wrong. The trouble is that `ct` says nothing, and the same object goes by `st` and `ty` in other pages. That makes the flow from the home page into settings, profiles and messages hard to trace.

The fix is to rename the parameter to `user`. It is the logged-in person's own record, and `homePage` will hold it in a field of the same name and pass it with `new settings(user)`. In this file the rename touches only the constructor parameter and its uses. No field shares the name, so no `this.` qualification is needed here. In `profiles` and `messages` the stored field also becomes `user`, so the assignment there needs `this.user = user` to avoid assigning the parameter to itself. That is the one spot where a rename can silently break things, so I'll check it carefully.

I could also reshape the settings constructor. Most of the blocks are redundant, because assigning a null or empty string to an entry gives much the same result as the explicit `""` branch. But the picker branches are not redundant: setting `SelectedItem` to null is not the same as `SelectedIndex = 0`. Folding them together risks changing behaviour in a change meant to be a pure rename. I'll leave the structure alone and only swap the identifier. That keeps the review trivial, and any cleanup can come later on its own.

The other pages get the same treatment as far as I can take it without changing meaning. In `homePage`, `ty` becomes `user` and `kk`, which holds `future1` and is used as a biodata link or image, becomes `biodata`. In `profiles`, `jklf` becomes `lastSearch`, `prodList` becomes `matches`, and the split array `jkl` becomes `criteria`. In `messages`, `st` becomes `user`, and the `tPost` locals get names for what each query returns. Those files also carry a few changes beyond plain renames, which I'll review on their own terms rather than assume are cosmetic. One is the `MessagingCenter` key in `profiles`, which changes from "pendingOrder" to "advancedSearch". Whatever sends that message has to use the same string, and I'll still need to find and update that sender. Another is in `messages`, where `vtPhone`, `vtName` and the `usId` assignment change. Any code that reads those members still needs a look.

Edge cases are few for the settings page itself. The null checks stay exactly as they are. `user.profileUrl.Contains("prf")` still relies on the `IsNullOrEmpty` short-circuit before it. `user.gender == "Male"` behaves as before when gender is empty. Nothing stored in `imgurl` changes.

Since this is a rename, the build is the main check: every call site of `new settings(...)` has to compile, and named arguments, if any exist, would break. A useful test would construct the settings page with a `Users` that has some properties filled and others empty. It should assert that each entry shows the matching property or an empty string, and each picker shows the value or index 0. That pins down the mapping, so any later simplification of those blocks shows up at once if it changes the result.